The presentation tests for the opening chapter don't cover two behaviours players notice. The first is the camera widening as Husk crosses the bridge stretch. The second is the ambient fauna: flies buzzing, a bird taking off as Husk approaches, and Spooner bowing his head in the bird's zone. Without tests, any of these can break silently during refactors. I want the existing camera test to also check the normal zoom and the wider view near the bridge. I also want a new test that pins the fauna behaviour with concrete positions and animator state.

The current camera test enters chapter 0 and puts Husk at x=100. After six seconds it asserts that the camera's x is near 100, then moves Husk to x=215 to check the level limit. It never looks at orthographicSize, so the widening over the bridge is untested. I plan to extend this test rather than add a separate one, because the setup is identical and the bridge lies between the two positions already used. At x=100 I assert an orthographic size of exactly 5 as the baseline. Then I put Husk at 113, wait six seconds, and expect the camera x to sit between 116 and 120 with the size between 6.5 and 7. That allows the camera to lead or lag and the zoom to ease in without my tying the test to one frame. The test name changes to describe the widening.

For the fauna I add a test that enters chapter 0 and checks that the Flys component on the "Flies" object has a playing Source. For the bird, I read the "BirdWayPoint" transform. I hold D for 100 steps of 0.02 seconds and assert the bird is still at (15,0,0). Then I hold D for 50 more steps, wait 1.2 seconds, and expect it at (24,6,0). The exact numbers depend on Husk's walk speed and the bird's trigger distance, so I still need to confirm them against the scene setup. Exact vector equality relies on the bird snapping to its end waypoint rather than still interpolating, which also needs checking.

For Spooner I place him at x=165 and expect the "HeadDown" bool on animCTRL to be true after 0.1 seconds. At x=168 I expect it false, which pins one edge of the zone. The game objects are looked up by name, so renaming "Flies" or "BirdWayPoint" in the scene would break the test; that is acceptable for presentation checks. I update the class summary to mention fauna.